In this test class, several tests repeat the same boilerplate. Three of them each build a fresh SQLite base in Sys/bd, the way Moteur.InitialiserMoteur does. Two of them also open a connection by hand just to run one SQL script for setup. The copies make the tests harder to read, and the real scenario gets lost in plumbing. Any change to how the test base is prepared has to be made in every copy. I want the shared setup written once and the tests shortened to their intent, with no change in what any test checks.

Today three tests start with the same four steps. They create the Sys/bd directory under the temporary folder t, point paramSQLite.RepTravail at t with a trailing directory separator, call paramSQLite.RecalculeCheminBase, and assert that GestionBase.CreationBase returns true. The tests are La_recherche_des_differences…, L_import_en_base…, and Le_fichier_LEG_de_reference…. Only the first one carries the comment explaining that this mirrors Moteur.InitialiserMoteur. The other two copy the code without the explanation.

The differences test and the LEG test also each open a SQLiteConnection. They build it from ParametrageComp.serveurSQLite plus paramSQLite.ConnectionSQLite, create a command, set CommandText to a multi-statement script, and run ExecuteNonQuery. The class already has a static Lire helper for reads, so writes are the odd case that is still inline.

The fix is to pull these into two private helpers next to Lire. The first is an instance method that prepares the base. It has to be instance-level because it uses the field t. The explanatory comment moves onto it as its summary, so every caller gets the explanation for free. The second is a static helper that takes a SQL string and runs it through the same connection-string concatenation and using blocks as before.

I could fold the base creation into the class constructor. I won't, because the tests shown don't show whether every test in the class wants a database, and creating one where it isn't needed would change what those tests do. An explicit call at the top of each test keeps that choice visible. I also won't make the executor return a row count, because no caller uses one.

Order matters in the differences test. The insert into TablesInterRssFichier and TablesInterAnoFichier must still run after ImportFichiersFichComp and CreationTablesConsolidees, and before CreationTablesIntermedaires. So the call stays exactly where the inline block was, inside the same surrounding scope.

In the LEG test, the table creation has to follow the base creation. The helper reads paramSQLite.ConnectionSQLite at call time, so it only works once RecalculeCheminBase has run, and calling the two helpers in that order keeps this. The scripts stay verbatim, with their semicolons between statements. SQLite's ExecuteNonQuery runs every statement in one CommandText, as the inline version already relied on.

The assertion on CreationBase moves into the helper. A failure still fails the calling test at the same point, just with a stack frame one level deeper. No production code changes. The proof will be that the three tests keep their assertions unchanged and still pass. For example, the differences test should still find "S2" in TablesInterRssNouveaux and "S1" in TablesInterRssModifies.